Each flavour of the Sage framework names the criteria vocabulary differently. This manager uses `Eq`, `Ne`, `Ge`, `Le`, `OrderType.Ascending` and `TypeApplicationSage.Comptable`. The V5, V7 and V9 managers use spellings such as `Equal`, `EqualString`, `EQUAL`, `GREATER_OR_EQUAL` and `LikeBothSide`. That makes shared code and copy-paste between versions fragile. The criteria, ordering and application-type names are being aligned across all versions. This manager must build against the unified names, and every query it produces must still mean exactly the same thing.

This manager builds all of its queries from `CriteriaComparison`, `CriteriaIn` and `CriteriaLogical`, and orders results with `Order`. Today it uses short operator names. `Eq` matches on compte général, journal, tiers, `IdEcriture` and `IdPlanAnalytique`. `Ne` drops analytic lines whose `Montant` is 0. `Ge` and `Le` bound `DateEcriture` by `periode.Debut` and `periode.Fin`. The constructor passes `TypeApplicationSage.Comptable` to the base class. The règlement lookup sorts conditions by `NbJour` with `OrderType.Ascending`. None of this logic is wrong; only the vocabulary is out of line with the rest of the framework.

The real problem is naming drift. The V5 managers say `EqualString` and `GreaterThanOrEqualWithTime`. V7 says `Equal` and `GreaterThanOrEqual`. V9 uses upper-case names like `EQUAL` and `LOWER_OR_EQUAL`, plus `LogicalOperator.AND`. Those managers are being moved to one spelling: `Equals`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `Like`, and `LogicalOperator.And`. Once the old members are gone, this file stops compiling unless it follows. So I map each old name one-for-one: `Eq` to `Equals`, `Ne` to `NotEqualTo`, `Ge` to `GreaterThanOrEqualTo`, `Le` to `LessThanOrEqualTo`, `Ascending` to `Asc`, and `Comptable` to `Comptabilite`.

I stay strictly one-for-one and don't take the chance to change semantics. Some other managers do switch, for example V7 journal lookups move from `LikeBothSide` to `Like`. Here the compte général, journal and tiers lookups were exact matches and must stay `Equals`. Turning them into `Like` would silently widen results. Both date bounds stay inclusive, which matters for écritures dated exactly on `periode.Fin`. The non-zero filter must stay a not-equal test, not a greater-than one. The French comment explains that zero-amount analytic lines are input leftovers after a deletion in Sage. Negative amounts are real data and must keep coming back. `GetEcrituresByTiers` still does not take `includeEcrituresAnalytiques`; that stays untouched because it is outside this rename.

One point needs a look. An enum member called `Equals` sits next to the inherited static `object.Equals`. I want to be sure `ComparisonOperator.Equals` binds to the enum field everywhere it is used, with no warning being suppressed. The same check applies to the rename to `OrderType.Asc`, which is shorter than the name it replaces. That is odd next to the longer operator names, but it is what the shared type exposes, so I follow it.

Beyond this file, the base manager presumably consumes `TypeApplicationSage` somewhere. Any switch or mapping keyed on the old `Comptable` value probably needs the same rename. The criteria-to-query translator also has to map each new operator member to the same SQL or Sage filter as before. The other version managers are being updated alongside; anything else still naming the old members will fail to build, which is at least easy to find.

Tests should pin behaviour, not names. A lookup by compte général, journal or tiers must return only exact matches. A période filter must include entries dated on both `Debut` and `Fin`. The analytic listing must exclude zero-amount lines but keep negative ones, and must apply no plan filter when `idPlanAnalytique` is 0. The règlement conditions must still come back sorted by `NbJour` ascending. Ideally one test also checks that each operator is translated into the same query text as before the rename.